If the user changes the selected workflow while an activation is still running, the wrong workflow can be activated, and the state refresh at the end lands on whatever is selected by then. The workflow selected when "activate" is clicked should be the one activated and refreshed, so the displayed state matches what the server did.

The command handler passes a lambda to StartBackgroundTask that calls OnActivateSelectedWorkflow_Async(this.SelectedWorkflow). Because the lambda captures `this`, the property is read when the background work runs, not when the command fires. The comment above it claims the opposite. OnActivateSelectedWorkflow_Completed then calls this.SelectedWorkflow.RefreshWorkflowState(). If the selection changed in the meantime, that refreshes a different workflow. If the selection was cleared, it is probably a null dereference. This runs on both success and failure, so the bug affects both paths.

I'll read SelectedWorkflow once into a local, pass that local into the lambda, and keep it in a new activatingWorkflow field so the completion callback refreshes the same object. The completion handler only gets the result, not the parameter, so a field is the simplest way to reach it. One caveat is that a second activation started before the first completes would overwrite the field. I still need to check whether the command is disabled while a background task is busy. A test should start an activation, change or clear the selection before it completes, and assert that the originally selected workflow is both activated and refreshed.